The test helper that launches the LocalServers process (SMTP, HTTP and FTP) only shuts it down when the whole test process exits. The upgrade test starts it from inside its own AppDomain, which gets unloaded before the run ends. That can leave a server process and its temp output folder behind. Domains in the same process can also clash over the same output folder. Each domain's servers and folder should be cleaned up when that domain goes away, and domains should not share a folder.

Right now `Start` picks three free ports and builds `OutDir` from the temp path plus the process id. It launches LocalServers.exe under mono and attaches a lambda to `AppDomain.CurrentDomain.ProcessExit` that kills `Proc` and deletes `OutDir`. The upgrade test runs in its own AppDomain, so this module's state (`Proc`, `OutDir`) is per-domain. When that domain unloads, nothing stops its server, because ProcessExit is the only trigger. Also, if the default domain and the upgrade test's domain both call `Start`, they compute the same `OutDir`. Whichever cleanup runs first would delete a folder the other domain is still writing to.

My plan is to add the domain id to the folder name, so each domain gets a distinct directory. I'll turn the cleanup lambda into a single `EventHandler` and attach it to both `ProcessExit` and `DomainUnload`. Reusing one delegate keeps the two paths identical. The handler could run twice: once on unload, then again at process exit if the event somehow still fires. Even so, the `HasExited` and `Directory.Exists` guards make repeat calls harmless. A test should start the servers in a child domain, unload it, and then check that the child process has exited and its folder is gone. It should also confirm that a server started in the default domain keeps running.